The forced-tool tests in the event scripts exercise a throwaway "pump" object built inside the test, one that opens the shovel. They never touch a real building. The test farm's data should carry the shipped water pump instead, so that a scripted ForceUseToolAction can target the pump as it appears on the farm and open its wrench. Without that, the tests prove only that a hand-made stub works. They say nothing about how the real pump behaves in the game.

The test data setup builds the StartingFarm setting as a comma-separated list of prototype ids with x and y positions: silo, event_board, the wheat fields, the visitor nodes and so on. Each id has its own entry in the data dictionary. No pump appears in it. The event-script tests currently make a GameObject named "pump" and attach a nested Pump touch behavior that calls EnterInteractionMode with "shovel". I am replacing that with the name "WaterPump(Clone)", the clone of the real prefab. For the real pump to exist when the farm boots, it has to be placed on the starting farm and have a prototype.

I append "water_pump 0 -5" to the StartingFarm string. That spot is probably clear of the other entries, but I still need to check it against the footprints of the existing buildings. I register water_pump as a ProtoMill with groupName "water_pump", prefab "Buildings/WaterPump" and an empty recipeList. It is a mill because ObjectToolInteractStage reads a ProtoMill from the object's SVDataScript. I could add recipes, but the tests only need the tool to open and be used, so an empty list keeps the data minimal.

Other parts still need a look. The WaterPump prefab must carry ToolInteractOnTap, an ObjectToolInteractStage whose Tool is "wrench", and a binder, so that a tap opens the wrench. With an empty recipeList, the OnInteract path must not index into recipes by RecipeIndex. The premature-close test now runs a frame before the script starts so the pump is spawned first. The tests should pin down three things: the forced action on the pump opens "wrench", doing the interaction advances the sequence, and ending the mode early sets onPrematureToolEnd and then lets the sequence complete when it is rerun.